In the payroll summary report, the grouping is inverted. Units (c_grupo_01) are the outer group and payrolls (c_planilla) sit inside them, so each unit block mixes several payrolls. The report should group by payroll first and by unit within each payroll. That way each payroll shows its own units, and the unit subtotals in the footer restart for every unit inside each payroll.

In `InitializeComponentPart2`, `GroupHeaderArea2` is explicitly given `Level = 1`, and `GroupHeaderArea1` keeps the default level. In DevExpress a higher level is the outer group, so the band with level 1 wraps the other. The existing doc comment says level 1 nests the c_planilla groups inside the c_grupo_01 one. That probably means `GroupHeaderArea2` groups on c_grupo_01 and `GroupHeaderArea1` on c_planilla. This gives the wrong hierarchy: unit footer sums reset per unit across all payrolls, not per unit within a payroll.

The smallest fix is to move `Level = 1` from `GroupHeaderArea2` to `GroupHeaderArea1`. `GroupHeaderArea2` then falls back to the inner level. I'd rather do this than swap the group fields and the controls between the two bands, because each band's heights, layout and bound labels stay where they are. I'll also rewrite the summary comment to describe the new nesting. Group footers pair with headers by level, so I still need to check that any footer holding the unit sums ends up on the matching level. A footer pinned to the old level would close the wrong group. A test should render data where two payrolls share a unit. Each payroll should then list its own units, and the unit totals should reset inside every payroll instead of adding up across them.